When a waybill is saved for the EMS account set, nothing is sent to GouZoon. GouZoon only gets package create and update calls, so no logistics order exists there for the shipment. Saving a waybill should create a matching logistics order in GouZoon, carrying the waybill's number, marks, consignee, phone, address, weight, volume and quantity, plus who made it. This keeps the two systems in step.

The GouZoon helper already pushes packages. It has an update method that calls PostPackage with "/deliveryPackage/update", and PostPackage reads the GouZoonUrl setting and posts an ExpressModel. There is no equivalent call for a waybill, so a waybill saved for EMS never becomes a logistics order on GouZoon's side. I will add a separate public static method that takes a WayBillModel and the UserSession. I am not reusing PostPackage because it is typed to ExpressModel, and the order payload is different: number, marks, consignees, tel, address, weight, volume, QTY, and the session's UserName as operator.

The method mirrors PostPackage's guards. If GouZoonUrl is blank, it logs and returns false. Otherwise it trims a trailing slash from the URL, sends the GouZoonToken header, logs the raw response, and treats a "code" of "0" or "200" as success. If the response is not JSON, JObject.Parse will throw, which is probably acceptable for now. The caller after the waybill save still needs wiring, and AddWayBill should keep its single-transaction behaviour. A test should pin down that a database failure during AddWayBill surfaces unchanged, and that an empty URL returns false without posting anything.